Four features give wrong results today. A compressor's energy cost in the cost report comes out too low: it ignores the compressor's efficiency and is not its real power. Pipes linked in their pipe windows are sized on their own during automated sizing. A disconnected scenario generated from a sizing run does not load with the sized pipes or does not run. Goal seek on a valve's K loss value does not reach the goal. Each should work as the user interface promises, and each should have a test with a hand-computed answer so it stays fixed.

I want four regressions pinned down, each by a small air model with a known answer. Two of them share one shape: two assigned-pressure junctions joined through a middle junction by two pipes. So I'll write one helper that builds that line and takes the middle junction's type, the pressures, the temperature, the pipe length and the pipe ID. The sizing cases already go through SizeSteelLine, which sets up the panel and runs at once. I'll give it an optional action that runs just before Analysis > Run. That lets a test open pipe windows or System Properties inside the sized model without copying the whole setup.

The compressor energy cost comes from JctItemCosts. For a pump junction it computes Power itself, as MdotThru over RhoIn times the stagnation pressure rise, converted to Btu/s. That is an incompressible hydraulic power with no efficiency in it. For the compressor case it gives 2,677 dollars. The hand figure is about 3,412, from mdot cp T01 (r^(0.4/1.4) − 1) / 0.75. With the program's 1.05435 kW per Btu/s it is 3,410. I'd rather not put a second compressor power formula here. The pump summary already reports an overall power, so the cost code should ask GetPumpSumOutputVars for pumpsumOverallPower and clamp it at zero. Then the cost and the summary cannot disagree. The test checks that the last output line ends in U.S. Dollars and that the total lies between 3400 and 3420.

For linking, ResetLinksFromCustomSizeGroups ends in a branch that sets every pipe's LinkData to 0 as a marker. It does this whatever common size group type is chosen, so links set in the pipe windows are wiped before sizing. That branch should run only when Custom Common Size Groups is chosen. Otherwise the window links stand. The test marks pipe 1 as link basis and pipe 2 as linked to it. It then expects LinkData 1 on pipe 2, both pipes at 2.067 inch, and a total of 153.8 feet3. Unlinked, the sizing would give 2 and 1 inch at 112.28.

The generated scenario fails in more than one place. After a discrete sizing, only TransferContinuousDataToPipes runs. The size and type names probably keep their old values, so the sized pipes should call UpdateOptimizedParams. Creating a scenario writes out system properties and settings, but probably not the scenario's full state first, so UpdateScenario(False) should come before those writes. The cost report units should come from the cost data type through SetOutputCostUnits, not from the user's money units. This test also picks air from the internal database, to cover fluid data going into the scenario. It expects the sizes "2 inch" and "1 inch", ID 1.049 on pipe 2, a ready model, convergence, and a flow within 1 % of 4.586E-4 lbm/s.

For the valve, the value goal seek sets goes through a Select Case on LossType with the lossTypeEnum names. JunctionLossK reads the loss types as 0 for Cv, 7 for Kv and 1 for a K factor. I suspect the enum values differ from those numbers, so a K factor never reaches mvarSolverLossValue and goal seek varies nothing. I'll match the numbers the solver reads, and still copy a K factor only for a user-sourced valve. The test starts at K 1 and seeks 0.06 lbm/s. It expects the flow within 0.0599 to 0.0601 and K within 0.2 % of 2.0446. That bound is tight enough to exclude the 2.0366 the static density would give.

Edge cases: the valve test needs the junction's NumberAndName exactly as the goal seek grid lists it. The scenario test clears the messages from the fluid change, so the later empty-messages check only covers the run.